When a question has no form element but its (empty) answer is flagged as a duplicate, duplicate validation crashes with a null reference instead of reporting the error. A missing element should still count as an empty answer and the duplicate error should still be recorded on processQuestion.

Right now a null formElement is handled on the way into ProcessDuplicateValidation: its answer becomes an empty string. But when result.IsDuplicate comes back true, the code writes HasError and ErrorText straight onto formElement. The comment there assumes a duplicate implies a non-null element. That assumption is wrong. An empty answer can match another empty answer, so a missing element can produce a duplicate and then throw.

I don't want to return early or skip validation for a null element, because treating a missing element as empty is deliberate. Instead I'll guard only the two writes to formElement. processQuestion.AddDuplicateValidationError will still run unconditionally, so the error is reported either way. The comment needs to change to say the error is written to formElement only when the element exists. A test should cover a null formElement with a duplicate result: it must not throw, it must still call AddDuplicateValidationError, and it must return the result.